Several identifiers across the codebase are misspelled. Examples are "Recoding" where "Recording" is meant in the EasiObservation helper, and "Occured" for "Occurred" in the registry monitor's public error event and its docs. These typos make the code harder to search and read, and they leak into public API names. Please correct the spellings consistently without changing behavior.

In EasiObservationHelper, the static field `_isRecodingFunc` and the parameter of `StartEasiObservationServer` are spelled "Recoding". They hold a callback that reports whether the host is recording. That value is passed to the EO process as `--host-recording=`, and `ProcessOnExited` reuses it to restart the server. The misspelling suggests "re-encoding", which is a different concept, and anyone grepping for "Recording" misses these. In this file, renaming them to `_isRecordingFunc` and `isRecordingFunc` only touches private state and a parameter name, so nothing else in this file is affected. The one outside exposure is callers that pass the argument by name, and those would probably break until they are updated, so I'll search for any.

The registry monitor's `ErrorOccured` event is public, so renaming it to `ErrorOccurred` is a breaking change for subscribers. Every `+=` site has to be updated in the same pass, along with the XML summary and the catch-block comment that mention it. I prefer a straight rename over keeping an obsolete alias, because these are internal project APIs. Other files carry similar typos, and I'll fix them consistently. No runtime behavior changes. The build compiling cleanly is the real check. Existing tests of the restart path and the error event just need to use the new names.